Network calls to CNetworkManager are cluttered with redundant (ushort) casts on the main and sub message ids, and the style is inconsistent: some calls cast both ids, some only one. The literal ids should read plainly and uniformly at every call site, with identical runtime behaviour.

In DayGuideDataManager, SendMessage<FetchActiveRequest> goes out with ids 27 and 3, and SendMessage<FetchActiveTaskRequest> with 27 and 4. Each literal is wrapped in an explicit (ushort) cast. Elsewhere the same pattern is applied only partly; BagDataManager's handler registrations mix 18 with (ushort)18. A constant int literal that fits in the parameter's range converts implicitly, so the casts probably add nothing, provided the parameters are ushort. I drop them without introducing named constants, because the ids stay as literal numbers throughout these files and a rename would be a larger change than this cleanup.

The point to confirm is overload resolution. SendMessage and RegistMessageEventHandle have several overloads, some taking a callback, timeout or CmdMainType. A bare int literal must not bind to a different overload, for example one taking int, than the cast version does. I need to check the CNetworkManager signatures. A build should pass, and each call should resolve to the same method as before so the same bytes go out.